Saving a support case breaks when the assigned user's name is not exactly two space-separated words. Examples are a single name, multi-word first or last names, or names with stray whitespace. It also breaks when no HQ store is selected. On top of that, a failed save still navigates to the ticket detail page, and one failure path shows no message at all. Saving should find the right user and report failures properly.

Right now the user lookup splits `userString` on spaces and compares `names[0]` and `names[1]` to FirstName and LastName. A one-word string throws on the index. A first or last name that itself contains spaces never matches. Names stored with leading or trailing whitespace also fail. The store lookup dereferences `_HQPicker.SelectedItem` without a null check, and then `store.StoreId` is used unconditionally. I'll stop splitting the input. Instead I'll build "First Last" from each user, both trimmed and raw, and compare it to `userString` ignoring case. If no HQ is selected, `store` is null and I'll skip the store filter rather than crash. I chose comparing the full name over smarter splitting because splitting can't know where a multi-word first name ends.

In the save flow, the failure branch shows an alert but then falls through, creates `TicketsDetailPage`, inserts it and pops. I'll return right after the alert. The outer condition currently has no else branch, so that path ends silently. I'll add an else that shows the same failure alert on the main thread. Tests should cover single-word, multi-word and padded names, a null picker selection, and confirm that a failed save leaves the user on the page.